The text report enum values reuse the names of the Excel writer classes: VarReportToExcel, ISIRReportToExcel and so on. This makes callers and tests awkward to read. The report types should be named for the reports themselves (VariableTxtReport, DataTxtReport, ISIRTxtReport, SpreadsheetTxtReport), and every report should still produce its matching writer.

The factory switches on TextReportTypes and returns one writer for each case. Today each enum member is spelled the same as the class it maps to, for example VarReportToExcel to VarReportToExcel. Because of that, the type and the implementation are hard to tell apart. It also ties the public enum to class names that may change. I am renaming the enum members to VariableTxtReport, DataTxtReport, ISIRTxtReport and SpreadsheetTxtReport. In the same pass the output format values move from csv and excel to CSV and General. The writer classes keep their names, so each case still builds the same object, and only the case labels change.

The enum declaration has to change to match. Every other reference to the old member names needs a look too, most likely wherever param.Type is set or compared. The writer code that checks ExcelType against the old lowercase names also needs updating. Tests should build each report type through TextReportExcel.SaveReportsToExcel in both CSV and General formats and check the output rows. That confirms each renamed member still reaches its writer.